Distances converted from kilometres to feet use the standard kilometre, but the game measures its map in slightly shorter units. Over a 1024 km theater the planner's positions drift by about 880 ft from where the game puts them. Conversions should match the game's scale.

In clsPhyconst, FEET_PER_KM is 3280.84, the physical conversion. KM_TO_FT is defined as FEET_PER_KM, so every kilometre-to-feet conversion uses it. The game's theater is 1024 km across but 3358699.5 ft wide, which the code reading the WDP database relies on in fclsMain.ReadWdpDatabase. That works out to 3279.98 ft per km. The gap is about 0.86 ft per km, and it adds up to roughly 880 ft at the far edge of the map. I change the constant itself, with a comment giving where the number comes from. Patching each caller would scatter the fix, and working the ratio out from the theater size at runtime adds machinery for what is a single fixed value.

FEET_PER_METER stays at the physical 3.28084, because altitudes and other metric quantities should stay true. Code that mixes that constant with FEET_PER_KM will now differ by about 0.03%. Those uses probably need a look to decide which scale each one means. A test should check that FEET_PER_KM times 1024 gives 3358699.5 ft within rounding, and that KM_TO_FT follows FEET_PER_KM.